The test that checks FeedClient decodes a multi-byte UTF-8 name split across two reads ("Šarić") brings up the whole InVenueFeedListener, with a socket-capturing factory and a Started event, just to get a server socket. It also looks up a free port ahead of time, which can race with other processes. The test should cover only the client's decoding, without depending on the listener or on a pre-chosen port.

Right now the test calls GetFreePort, builds an InVenueFeedListener with a SocketCapturingFactory, waits on its Started event, and takes the server-side socket from factory.Accepted. None of that is under test here. What matters is that FeedClientWithRequest reassembles a character whose bytes arrive in two separate writes. Using the listener couples this test to the listener's startup and shutdown behaviour. GetFreePort also leaves a window in which something else can take the port before the listener binds it.

I'll use a plain TcpListener bound to IPAddress.Loopback on port 0, start it, and take the assigned port from its LocalEndpoint for the LoopbackConnection. I accept the socket with AcceptSocketAsync under the same Timeout. Everything after that stays as it is: wrap the socket in a NetworkStream, read the request line, then write the serialized OfficialsMessage in two pieces. At teardown, feed.Stop replaces listener.StopListener. The assertion does not change: the received message is an OfficialsMessage whose Referee1.FamilyName equals "Šarić". GetFreePort and SocketCapturingFactory may still be used by other tests, so I'm not touching them. That needs a check before anyone considers deleting them.